Several faults in the report window make it hang or quietly lose work. A project that fails to open leaves the busy indicator spinning with no explanation. Exporting the chart a second time can fail because the first export still holds the image files, and when any part of the export fails, a blank image is saved as if nothing went wrong. The busy indicator can deadlock or miscount when render messages come from both a worker thread and the UI thread. Collapsing a side or bottom panel saves the collapsed size, so the expanded size is lost.

Opening a project runs on a task, and nothing watches for that task failing. If loading throws, nothing sends the RenderCompleted message that would balance the render count, so the busy indicator stays on, and the user never learns why. I want a continuation that runs only when the task faults. It should send RenderCompleted, show the inner exception through HelperDialogsView.CallError with Resource.MessageErrorLoadingProject, and log it when a Logger exists. The Lock > 0 guard on RenderCompleted already keeps the count from going below zero if the failure happens before any RenderStarted. CallError will be called from the continuation's thread, and I still need to check whether it marshals to the UI thread itself.

RenderLegend, RenderRange and RenderChart each write a PNG under ApplicationData and then load it with new Bitmap(filePath). GDI+ keeps that file locked for as long as the bitmap lives, and these bitmaps are never disposed. RenderChart is worse, because it copies a bitmap it has just loaded and drops the loaded one without disposing it. As a result the next SaveToPng to the same path can fail. I will load the file in a using block, return a copy of it, and let the loaded bitmap be disposed, which releases the file. The report dialog's composite builds its strips the same way and is being changed to dispose them too.

CartImageSave currently catches every exception and returns an empty 875×450 bitmap, so a failed render turns into a blank image saved under the user's file name. I am removing that catch. The export already has a catch on System.Exception, so a failure reaches that handler and nothing blank gets written. While I am in this code, the three strips, the Graphics and the Pen go into using blocks, and the export disposes the composite once Save returns. The composite itself is returned, so it must not be disposed inside the getter.

The render count has two problems. Lock++ and Lock-- run in the message handler, which can run on a worker thread (the open-project task) or on the UI thread. The read and the write happen separately, so two handlers running at once can lose a count. The Lock setter also holds lock(_sync) while it waits on a BeginInvoke to the UI thread. If the UI thread is handling a render message at that moment, it blocks on _sync while the worker waits for the UI thread, and neither can continue. My fix is to do the increment and the guarded decrement inside Dispatcher.Invoke, so every read and write happens on the UI thread. The setter then uses a plain Dispatcher.Invoke and holds no lock. When the caller is already on the UI thread, Invoke runs inline, so the nested call does not block. I am not addressing the null _busyIndicator before OnInitialized here.

When the left panel is collapsed, the project currently stores _panelWidth, which is probably the collapsed width. Reopening the project then loses the width the user set. While collapsed, the expanded width is in _width, so I will save IsExpandedPanel ? _panelWidth : _width. The bottom tab gets the same treatment with _analyticsHeight and _height.

Tests should cover these cases. Exporting twice in a row overwrites the legend, range and chart files without an error. A forced render failure during export reaches the error path and does not save an image. Opening a project that cannot load clears the busy indicator and shows the loading error. Render messages from a worker thread interleaved with ones from the UI thread neither deadlock nor leave the count wrong. Collapsing either panel and then reopening the project restores the expanded size.